The world-map level popup shows the stage number, the best grade and any reward, but not the score the player has to reach. Players only find the target after they enter the level. The popup should also show the stage's target score, read from that level's own data and formatted with thousands separators, so players know the goal before they spend a heart.

Right now the popup's Init fills lbLevel using the "PopLevel_lv" string and nStageID. It then lights the goGrade stars from the stage's clear grade, and on a reward stage it shows the RewardLevel prize. The target score lives in the level file's header, and nothing here reads that file. I want the number to come from the same data the level itself uses, not from a second table that could drift out of step. So I'll load the TextAsset at "Level/" + nStageID, parse it with PMapData.Load, and take header.score. I'll format it with "N0" and pass it through a new localized "PopLevel_target" string into a new lbTarget label. I'm deliberately not caching the parsed map, because the popup opens once per tap and the parse is cheap enough.

A few things need care. If a stage ID has no level asset, Resources.Load returns null and the .text access throws. That probably can't happen for stages on the map, but I should check it. The prefab needs the lbTarget label wired in, and the localization table needs "PopLevel_target" with one format slot. A test should open the popup for a known stage and check that the label shows that level's header score with group separators.